Two tests in the AlviLin test class each build the same small red PNG that the camera step feeds to the app. Each one decodes the same base64 string and writes it to "red.png" in the test folder. The duplication means any change to the test image, such as its contents or where it is written, has to be made in two places, and the copies can drift apart. Both tests should get the image from one shared place and behave exactly as they do now.

Two tests write the image inline. One is the Completion-task photo item test, which uses the camera, download and cross buttons. The other is TaskPhoto_TakenViewedAndDeleted. Each combines `_folder` with "red.png", writes the bytes decoded from the same base64 string with `File.WriteAllBytes`, and passes the path into a `Do` command as "photo " plus the path. Only TaskPhoto_TakenViewedAndDeleted carries the comment explaining that this is an 8x8 red PNG for the camera. The other copy has no explanation, so the duplication also makes the code less clear.

I'll add a private helper on the test class, next to the existing screen helper near the top. It writes the file and returns its path, and I'll move the "8x8 red PNG" comment into its summary. I'm choosing a method over a static readonly path field or a fixture-level setup because the file lives under `_folder`, which is per-instance. Writing it in the constructor would create the file for tests that never use it, while a method keeps the write lazy and local to the tests that ask for it. The base64 string stays as it is; I don't touch its contents. The filename and location stay the same too, so each call site passes the same path string into "photo " as before. Calling the helper twice in one instance would just overwrite the same file with identical bytes, which is harmless.

No other files need changing. The existing assertions already pin the behaviour: the "Image " text appears after the photo is taken, the VIEW intent fires on download, and the "Photos - 1" tab is selected after saving. If both tests still pass unchanged, the refactor preserved what the image feeds into the app.